The download loop that reads the response body names its byte counter and percentage lSendByte and nSendPer. It only counts received bytes, and a comment has to say so. The names should describe what the variables hold, so the loop reads correctly without that comment. Behaviour, progress values and cancellation must stay exactly as they are.

Right now the read loop pulls up to 2048 bytes at a time from rstream and writes each chunk into bufferSizer. It adds receivedBytes to lSendByte and computes nSendPer as lSendByte * 100 / dataLength, doing the arithmetic in long so that large bodies don't overflow int. After the CancellationPending check it passes that percentage to worker.ReportProgress with "Progress: 5". The "Send" names come with a comment admitting they count received bytes, which is a sign the names are wrong. I'll rename both to lRecvByte and nRecvPer and drop the comment, because the names now say the same thing. The same kind of cleanup is going into the viewer, where the out parameter from getBookTocPath is being renamed from a root-path name to strTocFragment.

This is a rename only. The long multiplication, the overflow comment, the cast to int, the polling point and the report string all stay as they are, so no edge cases change. That includes whatever the code does with a dataLength of zero, which this rename does not touch. The variables are local to this method, so probably nothing outside it is affected. A test would only need to confirm that the reported percentages still run from 0 to 100 over a body of known length, and that cancellation still stops the loop.